When any car lands upside down (its roll between 110 and 250 degrees), the upside-down crash is always applied to the player's car, even when an opponent is the one that flipped. The car that actually landed upside down should be the one that crashes.

In the landing coroutine of TweenController, after calling targetCarPos.carLanded with the airtime, I check targetCarBody.carModel_RollPivot's local z euler angle. A value between 110 and 250 means that car is on its roof. But the crashCar call then passes playerCar.car, playerCar.carBody and a ref to playerCar.carBody.crashed. So the player crashes whenever an opponent flips, and the flipped opponent drives on. The roll check already reads the right car, only the crash target is wrong.

The fix is to pass the landed car's own pieces: targetCarBody.tweenCar.car, targetCarBody itself and ref targetCarBody.crashed, keeping crash type 2. When the player is the one landing, targetCarBody is probably the player's body, so the player's behaviour should stay the same, though that wiring still needs a look. The comment should say the landed car crashes. A test should land an opponent upside down and check that its crashed flag is set and the player's is not. It should also check the player still crashes on its own upside-down landing.